The rule that prints claims with sign "-" as negative amount and tax on the total and detail lists is written out twice: once in FrmV7InvoiceFixSend and once in FrmInvoiceDataSend. Put it in one shared place so both screens always behave the same and future fixes happen once.

Right now FrmV7InvoiceFixSend loads the INVOICE_LIST rows for the transaction date into TmpDs. Before printing, it selects the rows where ex_IL_CLAIM_SIGN = '-' and flips the sign of ex_IL_CLAIM_PRICE and ex_IL_TOTAL_TAX, skipping DBNull. FrmInvoiceDataSend does the same thing on its print copy using literal column names. The two loops have to stay identical, and nothing ties them together. I'll add a helper to ClsFuncDataSet in IT2CommonLib. It takes the table, the sign column, and a ParamArray of value columns. Then both forms call it with their own column names. A ParamArray helper keeps the columns each caller chooses open, rather than hard-coding price and tax into the library.

Behaviour must not change. Only rows with exactly '-' in the sign column are touched. DBNull values stay DBNull. The sign column itself is left as it is. The data is changed only in the loaded print DataSet, so INVOICE_LIST keeps sign and amount as stored. A test should check a table with mixed signs and some null amounts. It should confirm that only '-' rows go negative and that nulls survive.